When a batch of rewards bursts, the completion callback sometimes goes to a resource or jewel reward that bursts early, so it fires before the other rewards finish. Also, with blocking on, the blocking layer can stay up or its counter can go out of step when a reward animation finishes right away. The callback should come from the last reward that bursts, and blocking should reliably clear.

The first pass over `rewards` is supposed to choose the reward that carries the callback. Resources and jewels burst at once, and the other rewards come after them, so the carrier should be the last reward that is neither. Today the `continue` only runs while `delay` is still zero. After the first resource or jewel adds `rewardsOtherThanResourceBurstingInterval`, `delay` is no longer zero, so every later resource or jewel falls through and overwrites `lastBurstRewards`. For an order like item, resource, resource, the callback ends up on a resource. The fix is to always `continue` for resources and jewels and to keep the one-time delay bump inside the zero check. When every reward is a resource or jewel, nothing is picked and the existing fallback to `rewards[0]` still applies. A test should check mixed orders, such as resource, item, jewel, and confirm that the item gets the callback.

The second problem is the order of the blocking logic. `blockingLayer.SetActive(true)` and `blockingLayerCount++` run only after the loop that starts the coroutines. A started coroutine runs synchronously until its first yield, so one that ends at once lowers the counter before it has been raised. The counter then probably ends out of step and the layer stays stuck on. Moving the increment ahead of the coroutine loop fixes this. A test with a reward whose animation completes immediately should leave the counter at zero and the layer cleared.